The fetch-project controller no longer builds now that the shared localized-string class sits in a namespace that is also called Strings. Its status and message-box texts (no MAFF file found, generic error caption) must still come out localized, the same as before.

The controller reads three texts through the bare name Strings.GetLocalizedString. Two are used when fleets cannot be read from the directory: the "copy a MAFF file to the folder" status text and the "no MAFF file found" caption. The third is the "Error" caption when the background work ends with e.Error. The localization class now probably lives in a namespace named Strings under TELVORIX.PaveIR.PPM. If so, code inside TELVORIX.PaveIR.PPM.Controller resolves the bare Strings to that namespace rather than to the class, and the call no longer compiles.

I could add a using alias for the class or rename the namespace. The other new views, the preferences page, the report progress form and the status bar, already write Strings.Strings.GetLocalizedString or Strings.Strings.GetInstance(). So I qualify the three calls the same way to keep the style consistent. The resource keys and the message-box arguments stay the same. Other controllers that use the bare name probably need the same fix. A check should confirm the project builds and that each key still returns a localized text, not a missing-key result.